In the window-moved handler of RecordingSession, a local helper that clips a rectangle to the monitor is named Rectangle, the same as the type. Calls to the type's own methods then need the full System.Drawing prefix, and the code is confusing to read. Give the helper a descriptive name with no change in behaviour.

Inside WindowMoved, a local function called Rectangle takes a Rectangle and returns its intersection with _monitor.Bounds. Because the local function's name is the same as the type, the bare name Rectangle inside the method refers to the function. That is why the body has to write System.Drawing.Rectangle.Intersect in full. It is also why the later call Rectangle(frame), used when rebuilding the RegionFrameWindow during Setup or Countdown, reads like a constructor even though it is a clip. Renaming the helper to something that says what it does, OnMonitor, removes the collision.

After the rename, Rectangle.Intersect can be written plainly. That is fine as long as the type still resolves to System.Drawing.Rectangle in this file, which I should confirm from the usings. The only caller is the dimmed-frame rebuild, so it must be updated too. Nothing else in the method changes: _region, _overlay and _camera still get the unclipped frame. A test would only need to confirm that the rebuilt frame is still clipped to the monitor bounds.